The name-deduplication helpers in the SyreTo processor are hard to read. In both `GetUniqueName` variants, the static one that takes a `CallContext` and the local one inside the processing loop, the dictionary key is held in a variable called `foldername`, although these helpers deal with file names and never with folders. The result is held in a vague `fileName2`. The temporary `.msg` path used for embedded Outlook items is called `arg`. These names mislead anyone maintaining the code. I want clear, accurate names throughout, with behaviour left exactly as it is.

Both `GetUniqueName` implementations work the same way. Each upper-cases the incoming file name and replaces every character from `Path.GetInvalidFileNameChars()` with a hyphen, then uses that string as a key into `names`. If the key is missing, it adds an empty `List<int>`, then appends a 1. When the list count is 1 it returns the original file name. Otherwise it builds "name (n).ext", where n is the count minus one. Finally it scrubs invalid characters from that result too. The key lives in `foldername`, which is wrong, because this is a case-folded, sanitized file-name key. The output lives in `fileName2`, which says nothing about what it is.

The problem is readability, not behaviour. Someone reading `foldername` could reasonably think the dictionary tracks directories. That could lead them to misuse it or "fix" it wrongly. In the embedded-mail branch, `arg` holds the full path to the fixed temporary file "IXDEVOProcessor_Temp.msg". That path is passed both to `SaveAsFile` and to `CreateItemFromTemplate`, and the name `arg` hides that.

I'll rename the key to `nameKey`, the returned value to `uniqueName`, and the temp path to `tempMsgPath`. The code also suggests a larger option. The two `GetUniqueName` copies are nearly identical: one takes `ref CallContext cc`, and the local function captures `callContext`. I could delete the local function and call the static one. That would change how the context is passed and captured, though, and it needs checking that `callContext` is really the same instance the static overload would receive by ref. I'm keeping this step to a pure rename, applied identically to both copies so they stay in sync, and leaving any consolidation for a separate change.

Edge cases are only about making sure the rename is complete and causes no clashes. In the local function, `uniqueName` must not shadow anything in the enclosing lambda scope, and the same goes for `nameKey`. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope, so the compiler will catch any conflict. The same applies to `tempMsgPath` inside the deeply nested attachment block. Every use has to be updated: the `ContainsKey`, `Add`, indexer, `Count` and `string.Format` uses of the key, both invalid-character loops, and the return. In the embedded branch that means both the save call and the template call. Nothing outside these method bodies refers to these locals, so no other file needs to change.

I'll leave the comments alone. The one above the local function describes the "x.pdf" then "x (1).pdf" behaviour and stays accurate. The one about saving embedded items to a fixed temporary name also still fits, and now reads more naturally next to `tempMsgPath`.

Tests should confirm that behaviour is unchanged. The first occurrence of a name is returned as-is. A second occurrence that differs only in case, for example "X.pdf" after "x.pdf", becomes "X (1).pdf", and a third becomes "X (2).pdf". Names containing invalid file-name characters come back with hyphens in their place. The embedded-message path should still save to and reopen the same temporary file.